In the report-list mode, the local variable holding the database name read from the sixth line of brameTro.config is called as though it always points at a GATCS database. It actually names the database whose catalog lists the county reports. That misleads anyone reading or maintaining the code. The name should say what the value really holds. Behaviour must not change.

The list-mode block reads the sixth config line (index 5), drops its first 13 characters, and stores the result in cGATCSDBLOCATION. The only other use is in the catalog query. There the value is bracket-quoted, with any "]" doubled, and prefixed to ".dbo.CATALOG" to list TYPE=2 entries under '/COUNTYREPORTS'. The comment already says this line names the report catalog's database. The "GATCS" in the variable name clashes with that, and it is easy to confuse with the real GATCS suffix check on cGCSDBLOCATION just below. I'm renaming it to cRSDBLOCATION, a report-server database location, to match the cRSERVER naming.

I considered rewording the comment instead, but the misleading name would still show up at the query site. This is a pure rename, so I'm changing only its declaration, the assignment from lines[5], and the query concatenation. The quoting, the Substring(13) parsing, and the GATCS check on cGCSDBLOCATION stay as they are. The variable is local, so nothing outside the method can refer to it. A test only needs to confirm that the generated SELECT text for a sample config is byte-for-byte the same as before.